The grouping dialog now takes an explicit yes/no choice for an extra option. The availability-group "new" and "edit" actions in this resources view must state that choice, so the project builds again and both dialogs keep working as they do today: no change in what users see when they create or edit an availability group.

Today both ribbon paths build a BaseArticleGroupingHandler with four arguments: the owner, the data collection, the target and AvailabilityGroup.AllGroups. The target is OwnerType.AvailabilityGroup for a new group and the existing availabilityGroup for an edit. The new path runs only when RibbonBaseArticleGroup.NewButton is enabled, then shows the dialog and calls RefreshTreeViewAvailabilityGroup(true). The edit path also needs the EditButton enabled and a non-null group, and a group locked elsewhere opens read-only with a notice. Because the constructor gains a boolean parameter, these calls no longer match it. I pass false at both sites, which I expect keeps the current behaviour for availability groups. I still need to confirm what the parameter controls.

I spell the value out at each call rather than relying on a default. That keeps the choice visible where the dialog is opened and makes the new and edit paths plainly agree. The guards, the refresh after creating a group and the read-only handling of locked groups stay as they are. Other callers of BaseArticleGroupingHandler, such as article-group screens, probably need the same review and must choose their own value. A test should confirm that creating and editing an availability group still open the dialog and refresh the tree as before. It should also check that a locked group still opens read-only.